The Installer model writes its text columns with parameter sizes typed as bare numbers, repeated in both the insert and the update paths: 8 for Inv_Num, 80 for FirstName, and so on. Each class also lists its column widths as constants, so every width lives in several places that can quietly drift apart. A mismatch can cut data short or reject it without any obvious sign. I want each text parameter's declared size in Installer to come from that class's single column-width definition, so a schema change means editing one value. The SQL text and the saved data must not change.

Today the Installer save routine builds an INSERT with every column and an UPDATE that adds only the columns whose values differ from the loaded originals. Each VarChar parameter goes through SqlHelper.AddWithValue with a size typed in place: Inv_Num 8, FirstName and LastName 80, WorkOrderNum 8, Pr_Code 2, Style 80, StyleNum 48, HR_ChkNum 6, ProviderInvNum 20. Each of these numbers appears twice, once in the insert block and once in the matching update branch. Pay_Type is the only Char column and uses size 1.

The trouble is upkeep. A comment in a sibling model says the declared size matches the column width listed under Constants, and that changing a width means changing both the constant and every AddWithValue size for that column. That is a rule nothing enforces. If someone widens a column and updates only the constant, or only one of the two call sites, the parameter declares a different size from the real column. Then the insert and update paths can treat the same value differently, and long values may be cut short or rejected depending on the path. I want the size to be a name, not a number.

So at every VarChar call site in both blocks I pass the class's width constant: INV_NUM_SIZE, FIRSTNAME_SIZE, LASTNAME_SIZE, WORKORDERNUM_SIZE, PR_CODE_SIZE, STYLE_SIZE, STYLENUM_SIZE, HR_CHKNUM_SIZE and PROVIDERINVNUM_SIZE. I could instead add a helper that looks up the size from the parameter name, or read widths from the schema at runtime. But that adds a lookup that can fail at runtime and hides the width from whoever reads the call. A named constant keeps each call as readable as it is now and lets the compiler catch a typo. Pay_Type I leave as Char with size 1. A fixed single character is not the kind of width that drifts, and these names don't cover it.

Keeping the constants per class matters. The sibling models show that the same column name does not always have the same width. Inv_Num is 22 in one class and 8 here, and Units is 4 in one model and 5 in another. So one shared constant per column name would be wrong. Each class has to resolve its own, and in Installer the names must bind to Installer's values. I still need to check that each of these constants exists on the class and that its value equals the number it replaces: 8, 80, 80, 8, 2, 80, 48, 6 and 20. If any differ, the change stops being purely structural and alters what gets stored.

Nothing else in this routine should move. The command text, the parameter names, the EvalSqlString(false, true, …) wrapping, the change-detection comparisons and the call to ExecuteInsertWithIdentityWithErrorReporting all stay as they are. The same cleanup runs through the related models, for Item_Num, Manf, Units, Color, Supplier, EstNum, Area and others, with each using its own class's constants. Those models need the same check of each constant's value against the literal it replaces.

A test should pin three things. First, for each VarChar parameter, the insert and update paths declare the same size, and that size equals the class constant. Second, a value exactly at the width round-trips unchanged through both the insert and the update. Third, a value one character too long behaves the same on both paths, so the two can no longer disagree. A check that the generated command text matches what it produced before guards against accidental drift in the SQL itself.